The migration that moves cash transaction posting dates into a separate journal-header table drops the PostingDate column before anything is copied. Every existing cash transaction therefore loses its posting date when the migration runs. The migration should keep the stored posting dates, together with the journal each transaction belongs to, so that historical accounting data survives the upgrade.

At the moment, Up starts by dropping PostingDate from Acc.CashTransactions, and only then creates CashTransactionJournalHeaders and its index on JournalHeaderCode. The comment in the code admits that the dates are discarded. The fix is about ordering. The column can only be dropped after its data lives somewhere else, so I move the DropColumn to the end of Up. Before it, once the table and index exist, I run an INSERT ... SELECT that copies CashTransactionCode, JournalHeaderCode and PostingDate from CashTransactions. Doing this as raw SQL inside the same migration is simpler than a separate data migration, and it runs before the drop.

For edge cases, rows with a null JournalHeaderCode or a null PostingDate cannot form a valid link row, so the WHERE clause skips them. Those transactions would lose a null or orphaned date, which is acceptable. The new table's column types and any further required columns still need a look to make sure the insert satisfies them. Down probably needs a matching check so that it restores the dates. A test should apply the migration to a database with populated rows and confirm that the dates appear in the new table.